Pie charts with an "others" slice report the wrong grouped points. When the data comes from a series, every point at or below the threshold is listed once, and the nonzero ones are listed a second time, so zero values show up and real values are doubled. Label layout also fails on small charts. When even a size-1 font leaves room for no label row, the code indexes out of range. When the labels still do not fit, the spreading pass never ends. The grouped list should hold each real point once, and crowded labels should simply stay where they are.

In the series branch, every point whose absolute value is at or below `othersThreshold` goes into `pio.PointsInOthers`, and the comment says this includes zeros. The slice loop then adds `dp2` for every nonzero value at or below the threshold, whatever the data source, so a nonzero series point lands in the list twice. I want one owner per data source. The series branch adds only nonzero points at or below the threshold. The slice loop adds only when `dataSeriesEmpty` is set, meaning grid data. The `continue` stays outside that condition, so grouped slices are still never drawn on their own. Leaving zeros out of the series path matches what the slice loop added for them before. A test should build a series with zeros, small nonzero values and large values, then check that each small nonzero point appears once and no zero appears. A grid-backed chart should still list its grouped points.

For labels, the do/while loop shrinks the font until both buckets fit or the size reaches 1. `capacity` is `outerBound.Height / bbox.Height`, truncated, so a tiny bound gives zero. The existing comment says the index clamps then produce -1. I return `fontDef` as soon as `capacity <= 0`, before any slot arrays are built, and the labels keep their places.

`Spread` has a second problem. Its comment says it ends only if the labels fit, and it counts on the capacity check for that. But the font loop can also stop at size 1 with more labels than slots, and then the passes never settle. I count the labels across all slots and return early when the count exceeds `slots.Length`. I considered putting that guard in `ResolveOverlaps`, but `Spread` is internal and static, so the guard belongs with the loop it protects. Both doc comments change to describe the new behaviour. Tests should cover a zero-height bound and an overfull slot array, checking that each returns and leaves the labels unmoved.